Checkbox settings stored in a checkbox's name cannot say which document context the checkbox belongs to. The other element settings are gaining a context so that a merge only touches elements in its own context. Checkboxes need the same, and the context must persist when the name is rewritten.

Today the checkbox configuration parses the name as "DataSource:Prefix=..:Value=..:Contains=..:AllowContains=..". Update rebuilds the whole name from DataSource, Prefix, Value, Contains and AllowContains. Any extra part is therefore lost when the name is written back. The base configuration is gaining a DocumentContext property that defaults to an empty string. The cell and damage-check configurations are being taught to read and write it, so the checkbox configuration should follow the same pattern. That means a new case in the parse switch assigning tuple[1] to DocumentContext, and a ":DocumentContext={5}" part at the end of the Update format string. I keep the existing key=value scheme rather than inventing a separate store, so old names still parse.

A name without the part leaves DocumentContext empty. That empty value matches a merge with a null or empty context, as the mail merge filter expects. After one Update, older names will gain a trailing ":DocumentContext=". Whoever selects checkboxes by context probably also needs updating, and that still needs a look. A test should round-trip a name with a context through parse and Update, and check that a legacy name yields an empty context.